With DALDARA set to 22 or 23, bars are meant to be coloured by where the close sits against a band: red below it, blue at or above its top, gold inside. A bar whose close lands exactly on the lower edge of the band (PLmn for 22, MnTK for 23) gets no colour when that edge is below the upper one. On a chart this shows up as a blank bar. Every such bar should get a colour, and a close on the lower edge should count as inside the band and be gold. The sibling indicators that use the same bands should behave the same way.

Today the DALDARA 22 groups are split three ways. WYPLUP and its pair test CLOSE < PLmn, WYPHUP and WYPHDN test CLOSE >= PLmx, and WYPMUP and WYPMDN test CLOSE > PLmn and CLOSE < PLmx. The comments in the code say it openly: both middle bounds are strict, so a close exactly on PLmn fits none of the three groups. DALDARA 23 repeats the same pattern with MnTK and MxTK in WYCMUP and WYCMDN, and its comment notes the same gap at MnTK. The cause is a single comparison. The lower edge is strict on both sides, below in the red group and above in the gold group, so one value belongs to neither.

There are two ways to close the gap: widen the red test to <= PLmn, or widen the gold test to >= PLmn. I am widening the gold one. The upper edge already goes to the group above it through >= PLmx. Doing the same at the lower edge makes the gold range half-open, from PLmn up to but not including PLmx. The three groups then cover every close exactly once in a consistent way, and a bar sitting on a band line is treated as having reached that line. Moving the red test instead would leave the two edges with opposite rules, which is harder to reason about. The red and blue tests stay as they are.

Edge cases. When DD equals DD1, so that PLmn equals PLmx, the gold range is empty because CLOSE >= PLmn and CLOSE < PLmx cannot both hold. A close on that shared value still only meets the >= PLmx test and stays blue, so no bar gets two colours. The same holds for 23 when Tenkan equals Kijun. If a band value is NaN, every comparison fails and the bar stays uncoloured as before; I am not touching that. The Closeup/CloseDn split is unchanged. A close that satisfies neither still gets nothing, as it does now.

The same strict middle test appears in several sibling indicators. Some run in modes 2 and 3, named AA9/AA10 and AA15/AA16, and some in 22 and 23, named CC17/CC18 and CC23/CC24. They all need the same inclusive lower bound so the charts agree. Their comments also claim the PLmn or MnTK bar is left uncoloured, and those must be rewritten along with the comments in this file, including the DALDARA 22 lead-in. I should search the remaining indicators for any other copy of this comparison.

A test should build series where PLmn is below PLmx and the close equals PLmn. It should check that WYPMUP or WYPMDN returns STOCK and that the red pair returns NaN. It should also check that a close on PLmx is blue only. For the equal-band case, a close on the shared value should be blue and never gold. The same checks apply to the MnTK/MxTK groups under DALDARA 23.